The authorization checks for documents, equipment and samples compare each record's AR value against the access-right enum by its short name, AccessRight. Inside the Authorization namespace that short name no longer reliably binds to the enum from RnD.Common.Enums, so these checks, and the similar ones for InfoFields, plates, info cards, schedulers and InfoProfiles, either fail to build or risk matching the wrong type. I want every access-right comparison to name the intended enum without ambiguity, while the authorization results and messages stay the same as today.

Today each object check in this file (document, equipment, sample) loads a record and runs a Select Case on its AR value. ReadWrite then goes to a nested Select on ALLOW_MODIFY, where Yes grants access and an illegal value throws an InvalidOperationException naming the column. ReadOnly grants access if IsAccessRightCheckDisabled is set and otherwise gives ObjectIsReadOnly with a "read-only" message. NoAccess is also bypassed by the same switch. The comment above the first block says neither switch affects the not-assigned branch. I am not changing any of that logic.

The problem is name resolution. The case labels say AccessRight.ReadWrite, AccessRight.ReadOnly and AccessRight.NoAccess, and the code sits inside Namespace Authorization. VB looks the short name up through the enclosing namespaces and the project imports. If anything else called AccessRight is reachable from there, such as a type, a member, or a namespace in Authorization or in an imported namespace, the label resolves to it or becomes ambiguous. I have not yet found which declaration causes the clash, and I still need to check that. The fix works the same whichever one it is.

I will write the enum out in full as Global.RnD.Common.Enums.AccessRight at every case label. The Global prefix matters. Without it, RnD.Common.Enums.AccessRight could be read relative to the current namespace, and if a nested RnD exists anywhere under Authorization, the clash would just move. Other fixes are possible. An Imports alias per file would be shorter, but it adds a new name that can collide in turn, and it hides at the use site which enum is meant. Renaming the conflicting declaration might be the cleanest, but that reaches into code I do not own here and would spread well past this fix. Full qualification is verbose, but it is local and cannot be misread.

The same edit is needed in the sibling authorization files. Those cover InfoFields and plates, request and worksheet info cards, and schedulers and InfoProfiles. Some of them use If/ElseIf comparisons instead of Select Case. Their member names differ from this file's: Read and Hidden in one, None in another, Write and No in the scheduler file. Each will need the qualified prefix on its existing member names, not a rewrite to a common set. Whether those members all really exist on RnD.Common.Enums.AccessRight is something the compiler will confirm once they are qualified. AllowModify and AuthorizationResult are still used by short name in these files. I should check whether they face the same exposure, but I am keeping this change to AccessRight.

For edge cases, the enum values do not change, only how the name is written. So every branch should route exactly as before, including the throw on an illegal ALLOW_MODIFY and the fall-through for an AR value matching none of the labels. Select Case on an enum compares underlying values. If the short name had silently bound to a different enum with different values, qualifying it would change behavior. So I want to confirm the current resolution is a build error or ambiguity, not a quiet mismatch.

Tests should fix the outcomes per access right for each object type. ReadWrite with ALLOW_MODIFY Yes should give Granted. ReadOnly should give ObjectIsReadOnly and the "is read-only." message when the check is enabled, and Granted when IsAccessRightCheckDisabled is set. NoAccess should follow the same switch in the same way. An illegal ALLOW_MODIFY should still throw with the column named. A clean build of the whole Authorization namespace is the main proof that the ambiguity is gone.